The offset (cruce) tests for company '01' leave behind the surplus accounts they create, with codes 9401 and 9402, in SOL_FACTORING_PARAMETROS_CONTABLES. Anyone who later opens the accounting-parameters screen sees those leftover rows. That includes other tests that check what the screen lists. The voiding test is worse off, because it has no cleanup at all. Every test in this class should leave the database and the open windows as it found them, whether it passes or fails. Leftover data must not leak into unrelated screens or tests.

Today each UI-driven offset test ends with a finally block that calls CerrarVistas. That helper stops the pending Timers in Relojes, clears the list and closes any "ReportPreview" form still open, so no message boxes are left waiting. It touches nothing in the database. The surplus accounts these tests rely on stay behind. They are the rows with CODIGO 9401 and 9402 for CIA '01' in SOL_FACTORING_PARAMETROS_CONTABLES, probably inserted by Preparar or by shared setup. I still need to check which one it is, to be sure those two codes are the only ones.

The problem is that the parameters screen reads that table. Once an offset test has run, the screen shows two accounts that belong to no real configuration. A test of that screen that runs after these ones will see extra rows, and the result depends on the order the tests run in. The fix belongs in the teardown these tests already share, not in each test body. That keeps the cleanup in one place, and it runs even when an assertion fails halfway through.

I could delete the rows at the start of Preparar instead. That only cleans up before the next offset test, not before some other class that opens the parameters screen, so it doesn't solve the leak. I could also add a class-level fixture. But the existing per-test finally already covers the UI tests, and the voiding test only needs the same hook. So I extend the helper with a DELETE restricted to CIA '01' and CODIGO IN (9401, 9402). The helper now does more than close views, so the name CerrarVistas would mislead. I rename it Terminar and update its summary to say it also removes these tests' surplus accounts. All four existing call sites change to the new name.

Voiding_gives_back_the_balances_once_and_not_after_the_surplus_was_paid currently has no try/finally. It calls Preparar, GuardarCruce and Reversar directly, and it asserts on balances, on MOV_NULO, on MOV_CODASIANU and on the swapped debit and credit lines in BCOCAJ_CRUCES_DECO. I wrap the whole body in try and call Terminar in finally. That test never opens the main form, so there is no principal.Close() there. Closing previews and stopping timers should do nothing harmful when there are none, since it only walks empty or unchanged collections.

Edge cases. The DELETE has to be harmless when the rows don't exist, for example when Preparar failed before inserting them; a DELETE that matches nothing is fine. I run it first in Terminar, before stopping timers and closing forms, so it happens even if closing a window were to throw. The filter is kept narrow, to company '01' and those two exact codes, so that real parameter rows are never touched. If Preparar re-creates the rows on every test, deleting them after each test must not break the next one. I should confirm Preparar inserts them, or at least tolerates their absence, rather than expecting them to persist.

To pin this down, a check after any offset test should find zero rows in SOL_FACTORING_PARAMETROS_CONTABLES for CIA '01' with CODIGO 9401 or 9402. The same should hold after the voiding test, including the path where its "ya se pagó" or "ya está reversado" assertions are exercised. Ideally the parameters-screen tests should pass no matter whether they run before or after this class.